Partition directory names come out wrong when the process runs under a culture with a non-Gregorian calendar, such as Thai. The timestamp formatting follows the current culture, so a June 2025 point can land in a folder other than "2025-06". Partition names should be Gregorian whatever the host culture is.

PartitionId turns a microsecond timestamp into a DateTime and formats it with "yyyy-MM" for monthly partitions or "yyyyMMdd" for daily ones. It calls ToString with no format provider, so the current culture's calendar decides what "yyyy" means. Under th-TH that is the Buddhist-era year, and the directory name no longer matches what reopen or other code probably expects. The fix is to pass CultureInfo.InvariantCulture to both branches. I don't want to set a process-wide culture, because the library should not touch host state. The trash-folder stamp in TsDatabase, "yyyyMMddHHmmssfff", has the same flaw and gets the same provider. Other ToString or Parse calls on dates probably need a look as well.

The test switches CurrentCulture to th-TH and writes a point at T0. It restores the original culture in a finally block and then asserts that the "2025-06" directory exists.